The background log writer loses log lines and hides why. When writing a batch to the log file fails, the batch is gone for good, and the console message never shows the actual exception. Also, the worker's loop does not stop when cancellation is requested. Failed batches should be kept and tried again in their original order, error output should include the exception details, and the worker should stop when asked.

Right now the worker loops on `e.Cancel`. That is an output flag the handler sets itself, not the signal that someone asked the worker to stop, so a `CancelAsync` on `_writeWorker` never ends the loop. I'll loop on `_writeWorker.CancellationPending` instead. Both `Console.WriteLine` calls pass `ex` as a second argument. That only works as a format argument, and the interpolated string has no `{0}` placeholder, so the exception never prints. I'll put `{ex}` inside the interpolation.

The bigger problem is that `waittingLogs` is dequeued before the write. If the write throws, those lines are simply dropped. In the inner catch I'll put them back under `_lockHelper`, ahead of anything producers enqueued in the meantime, so ordering is kept. Because `Queue` has no "push front", I copy out the pending items, clear the queue, re-enqueue the failed batch, then the pending ones. A permanent write failure means the batch will retry every cycle and the queue can grow without limit, so that probably needs a look later. Tests should check that after a write failure the failed lines still come out first and no line is lost, that the exception text shows up on the console, and that cancellation ends the loop.